In the drive-control service, the properties that build the process value 1 and process value 2 display strings store the finished observable pipeline in a local variable and return it on the next line. The detour adds nothing and makes the two getters longer to read. They should return the composed observable directly, with no change in behaviour.

Each getter combines driveControlTwin.InfoAnalogInOut with driveControlTwin.Parameter and driveControlTwin.ActiveParaSet through CombineLatest, then maps the tuple through GetProcessValue1String or GetProcessValue2String. The result goes into processValue1 or processValue2 and is returned right away. That variable has no other use: no logging, no caching, nothing else reads it. So returning the expression itself is a purely syntactic edit. It is the smallest possible change and keeps both pipelines textually parallel, which matters because the comment calls the second one the same pipeline as the first.

Behaviour does not change. The observable is still built fresh on each property access and is still cold until someone subscribes. CombineLatest still emits nothing until all three sources have produced a value, and recomputes on any later change. The existing comments stay as they are. The lines above the return in each getter are untouched. Other edits in this pass probably belong to the same tidy-up and need their own look. No new test is needed, but any existing tests of these two string streams should still pass unchanged.